In the ledger closing screen, running transfers requires execute permission on the closing-entry function, but clearing results can be run by anyone, with no check. Both actions alter period-closing data, so clearing results should be refused to users who lack that same right.

Today the transfer handler calls SecurityManager.CheckSecurity with GARRERIAFunctionCollection.CLOSING_ENTRY and DataAction.ExecuteAction before doing anything else. If the check fails, it throws and nothing further runs. The comment there even states outright that clearing results performs no such check. The clear-results handler goes straight into its work: it reads the COSTING_BY_ALL system variable and builds prePeriodList, and it never consults permissions. So a user who is blocked from transfers can still clear closing results.

I'll add the same CheckSecurity call, with the same function and action, as the first statement inside the clear handler's try block. It must come before any list building or data change. I'm reusing the existing closing-entry right on purpose, rather than creating a separate permission, so that administrators have one right to manage. I also need to correct the comment so it says clearing results performs the same check.

The handler's existing catch probably surfaces the thrown exception the same way the transfer path does, but that still needs a look. A test should confirm two things. A user without the right gets the exception and nothing is cleared, under both settings of COSTING_BY_ALL. A user with the right clears results as before.